Several gameplay and UI scripts use placeholder or misleading local names. In the game manager, the colour-cycle timer is called `currTime2`, and the method that reactivates and resets the player is called `Init2`. Neither name says what it is for. The panel, ad and obstacle scripts have the same problem: numbered `rect`/`rect2`/`rect3` locals, a `prayerPanelRec` on a panel with nothing to do with prayer, a vague `gglink`, and misspelled interstitial handler names. I want these renamed to say what they hold or do, with no behaviour change, so the code is easier to read and maintain.

In the game manager, `currTime2` is the float that drives the background colour cycle. Its own comment says it is kept separate from the difficulty timer so it can wrap around without resetting speed. Update adds `Time.deltaTime` to it. An else-if chain then starts one colour tween per 10-second threshold, and past 80 the timer goes back to zero and the `changedColor` flags are cleared. The name `currTime2` only says it is "another current time", so the reader has to trace the chain to learn what it is. `colorTime` says it directly. `Init2` sets the player active and zeroes its rigidbody velocity, so `InitPlayer` fits it better. I'll use the same thinking in the other scripts. In HomePanel, `rect`, `rect2` and `rect3` become `logoRect`, `startRect` and `bestScoreRect`. `prayerPanelRec` in BonusCoinPanel becomes `mainRect`, `gglink` in ResultPanel becomes `storeLink`, `child2` in LevelObstacle becomes `grandchild`, and the interstitial handlers get their spelling fixed.

Renaming is the right scope here. I could fold the seven `changedColor` flags and the repeated tween calls into an array-driven loop, which the repetition invites. That would change control flow, though, and could easily shift when each tween fires. For example, the chain starts at most one tween per frame, and a loop could start several at once. So that belongs in a separate change, if it happens at all. The same applies to the duplicated tween setup in HomePanel's two transition methods.

The renames must be complete. Every use of `currTime2` has to change together: the field, the reset in the init block, the increment, all the threshold checks and the wrap-around reset. A leftover would fail to compile, which at least makes mistakes loud. `Init2` is private, but I still need to rename its call sites within the class. I should also check whether anything calls it by string, such as `Invoke` or `SendMessage`, because the compiler won't catch those. The interstitial handlers are subscribed in one place and unsubscribed in another. Both the `+=` and `-=` sites need the new names, or the unsubscribe would target a missing method and fail to compile. That is the best outcome; the worse one would be a method that still exists under the old name but is never detached.

Serialized fields are a concern with renames, but all of these are private fields, locals or private methods. As far as I can tell, none of them are serialized or wired up in the inspector, so scene and prefab data should not be affected. `colorTime` is a private, non-serialized float, so renaming it shouldn't drop any saved value. I'll still confirm there are no `[SerializeField]` attributes on it.

There is no behaviour to test beyond "unchanged". A compile pass is the main check. After that, a short play session should show the background still stepping through colours every 10 seconds and the cycle restarting after 80. The player should still respawn with zero velocity, the home panel transitions should still animate, and the share message should still include the store link on both platforms.